Plugins imported into the plugins directory are already found again at the next start. Yet the tool still keeps a per-plugin path on each communication module and can write imported or removed libraries into the settings' plugin list. That bookkeeping is dead weight and should go, leaving one way plugins are found.

Today CommunicationModul_t takes a name, a path, the communication interface type and the connection properties type, and exposes the path through a Path property. The plugin loader passes the library path in when it adds a module. PluginManager_t also has a SavePlugin partial that rewrites ApplicationSettings_t.Instance.Plugins whenever ImportPlugin or RemovePlugin is called with save true. Every caller passes false, because scanning the plugins directory at startup finds imported libraries anyway. So the settings-writing branch never runs, and the module's Path is probably unused.

I drop the path parameter and the Path property from CommunicationModul_t. I update the single construction site and remove SavePlugin with its declaration. I keep the save parameters on ImportPlugin and RemovePlugin to avoid touching callers, but their docs now say they are unused. Reading the settings stays as it is. I still need to search for any remaining reads of CommunicationModul_t.Path. A test should show that modules load with only their name and types, and that import or remove leaves the settings' plugin list untouched.